When a message body is sent as an already-serialized MemoryStream, the envelope built from it gets no usable MessageType, because a serialized stream has no export metadata to read one from. Receivers then cannot resolve or deserialize the message. Senders need the correct message type on these envelopes.

Right now GetServiceBusMessage fills MessageType by calling message.GetMessageType() on the MemoryStream. That stream is just serialized bytes, so there is no export metadata to find. The envelope leaves with a missing or meaningless type. On the receiving side the type is passed to MessageProvider.GetMessage, and that returns null for an unknown type. I am making that path throw a non-retryable SbApplicationException so the failure is reported instead of surfacing as a null dereference. Still, the real fix belongs at the sender: the caller knows what it serialized, so it should name the type.

I will add a required messageType parameter before the optional isQueued and assign it directly. The ToArray/no-dispose behaviour stays as it is. Putting the parameter before isQueued breaks existing callers of this overload at compile time, which is what I want, because each one has to supply a type. Those call sites still need a look. A test should serialize a OneWayPassMessage to JSON, build the envelope with TestMessageRegistry.OneWayPassTest, and then check two things: that MessageType equals that value, and that GetUntypedMessage round-trips the text.